The code that stamps "current time" onto records asks DateLib for that time in formats named in different ways: Long in most save routines, Full, mthWithTime, ymdhm and ymd elsewhere. From the call site you cannot tell how precise the stored value will be, and routines that fill the same kind of audit column may not agree. Every place that records the current date-time on a save should ask for it in one way that says its precision outright, to the second. In this file that covers budget create, update and copy. Date-only and minute-level uses should say so just as clearly.

In this file, four routines take the current time from DateLib.GetSysCurDateTime(FormatType.Long) and write it into the SQL they build. One inserts a budget, one updates BUY_A1 using the session's LoginUser, one copies a budget and its BUY_A2 lines, and one is another insert path. The copy routine gets the time once before it copies the BUY_A1 header and again before the BUY_A2 rows, so both calls need the same format. The trouble is the name Long: it says nothing about precision. Other files use Full and mthWithTime for the same purpose, a record's update or create time, so a reader cannot tell they belong together.

I'll switch every whole-timestamp call to a format member named for its precision, FormatType.second. I'm not adding a local helper or a constant in this file because the fix belongs to the shared enum, and the other callers need the same vocabulary. That includes the contract, scrap, import, inventory and LVC code. Date-only and minute callers get matching names, date and minute, rather than being forced to seconds. I shouldn't assume Long, Full and mthWithTime all produced the same string. I need to check what DateLib emits for the new member, and check whether existing rows or any string comparisons in SQL depend on the old layout.

The enum change probably reaches files I'm not editing by hand, so I'll search the whole solution for leftover Long, Full, mthWithTime, ymdhm and ymd uses before building. A test should call GetSysCurDateTime with the seconds format and check the exact pattern and length of the string. It should also confirm that a budget copy writes the same format into both BUY_A1 and BUY_A2.